Reading the global settings row does not fill in the stored GUID or the minimum install time. Both values are written to the table when it is saved, but the select leaves the old values in the object. So a read-then-save round trip can overwrite the stored GUID and install-minimum with whatever the object held before. After a select, both fields should reflect the database, so that saving an unchanged record keeps them intact.

The Select for the global table reads the row into the existing dsGlobal object field by field: IDX, the share index, timeouts, the install options, backup settings and so on. The comment there admits that INI_GUID and INSTALL_TIME_MIN are written by Insert and Update but not read back. Because the object is filled in place, Guid and InstallTime_Min keep whatever they held before. A caller that selects and then updates will write those stale values, usually defaults, over the stored ones. The fix is to read both columns along with the rest. Guid gets Convert.ToInt32, like the other integer fields. InstallTime_Min gets ToString, like the neighbouring install-time strings. The outdated half of the comment goes.

I am not changing Insert or Update, since they already write these columns. One edge case is a NULL INI_GUID: Convert.ToInt32 on DBNull throws, so the select returns false. That matches how the other Convert.ToInt32 reads in this method already behave, so I leave it. I still need to look at whether existing databases can hold NULL there.

A test should do the full round trip. It inserts a row with Guid 42 and InstallTime_Min "15", selects into a fresh object, updates from it, and selects again. Both values must survive.